Two Steam achievements are granted wrongly. Reaching level 120 grants ACH_COMPLETE right away, even when the player has not earned anything else. ACH_COMPLETE should only come once every other achievement is already unlocked. The time achievements are also incomplete. A fast finish only ever grants ACH_TIME_5, so ACH_TIME_10 and ACH_TIME_15 can never be earned. A finish under 15 seconds should grant ACH_TIME_15, and finishes under 10 and under 5 seconds should grant the tighter tiers as well. The tests should cover both behaviours.

In steam_test, levelComplete sets ACH_LVL_120 and then ACH_COMPLETE unconditionally in the top branch. The comment there says it is granted "whatever else has been unlocked". The time handler has a single `t < 5f` check that sets only ACH_TIME_5, so ACH_TIME_10 and ACH_TIME_15 are never granted. For the completion rule, I will loop over m_Achievements and ask SteamUserStats.GetAchievement for each one, skipping ACH_COMPLETE itself. ACH_COMPLETE is set only when everything else reports achieved. Reading Steam's state, not tracking flags locally, means the check also counts achievements unlocked in earlier sessions.

ACH_LVL_120 is set just before the check, so it counts toward the condition. For the time tiers, I will not copy the nested one-tier-per-call pattern used for levels. Each threshold gets its own independent if, because a 4-second finish really is under 10 and under 15 too. The comparisons stay strict: exactly 15 grants nothing. The summary comment on levelComplete needs updating to describe the conditional ACH_COMPLETE.

In the tests, "level 120" should now yield only ACH_LVL_120. I will add an "all " prefix to the call string. It pre-sets every Achievement enum name except ACH_COMPLETE and ACH_LVL_120, then expects both to be set. The enum is reached by reflection because it is a non-public nested type. This probably assumes the enum and m_Achievements list the same achievements, which still needs a check. The time cases should pin down 4.2, 8, 12 and 15 to cover each boundary. The theory's header comment also needs to say that time tiers are independent.